Call events from the native SIP stack arrive on the stack's own thread. The application's call handlers expect to run on the thread that registered the callback, which is the window's thread. Today each caller has to marshal events back by hand, and the test does exactly that. The library should deliver call events on the registering thread by itself, so handlers can touch the UI directly.

Right now `SetCallCallBack` stores the application callback, and `OnNativeCallEvent` calls `appCallCallBack(evtData)` directly on whatever thread the native stack uses. The test works around this. It captures `SynchronizationContext.Current` and wraps the handler in `ui.Post`, so `GetCallCallBackEvent` runs on the UI thread. I'd rather have the controller do this for every caller. It can capture the current `SynchronizationContext` inside `SetCallCallBack` and post each event to it. The alternative is to make every consumer repeat the test's `Post` wrapper, which is easy to forget and will probably bite real callers.

There are edge cases. If no context was captured, for example the callback was set from a plain thread, the event should still be invoked directly. If the event already arrives on the captured context, invoking directly avoids a needless post. Once the controller handles this, the test's own `Post` has to go. Otherwise events would be posted twice. The test now passes the handler straight to `SetCallCallBack` and should pin down that `GetCallCallBackEvent` still runs on the window's thread without any marshalling by the caller.